The shared parameter collection that every form and control passes to OnFillTable is called AABBABAB457. The name says nothing about what the member holds, so every lookup or item load that clears it, adds inItemTypeID or inItemID, and hands it to OnFillTable is hard to read. Mistakes with leftover parameters are also easy to miss. I want this collection to carry a descriptive name everywhere it is used. Every fill should keep sending exactly the parameters it sends today, so that maintainers can follow the query parameter flow without changing any behaviour.

In this class, ABABABAB937, FillAndLoad and LoadStereotypes each clear AABBABAB457 before their first fill. Then they pass it to OnFillTable. For the image thumbnail, image and visibility lookups it stays empty. LoadStereotypes adds an Int parameter, inItemTypeID, set from Convert.ToInt32(itemTypeID). The same collection is reused across calls and across consumer types, which is why each use clears it first. That reuse is the whole point of the member, yet its name gives no hint of it. A reader has to trace the OnFillTable calls to learn that it is the fill-table parameter list.

The fix is a straight rename to theFillTableParameters. That matches the naming of other members in this code, such as theThisConsumerType, theTables and theLoadImagesIn. I am not changing the clear-then-add pattern. I am also not replacing the shared member with a new collection built per call. The fill handlers may probably depend on receiving this same instance, and that would be a behavioural change, not a naming one. The order of operations in each method stays the same. So do the parameter names, the SqlDbType values and the FillTableType passed. That includes ABABABAB937 clearing the collection again before the ImageLookup fill.

The member is used well beyond this file. The abstract selector control uses it for the ItemTypeLookup and StereotypeLookup fills. Other forms use it for the ProfileTable, EditingForFieldTable, AttributesForAReferenceTable, ContainmentLookup, ReturnTypeClassificationLookup, AttributeTable and search fills, some of them through `this.`. Every one of those references has to change at the same time, or the build breaks. Wherever the field itself is declared has to be renamed too, which still needs a look to confirm where that is. The comments next to those uses talk about "the shared collection" and "the parameter list" rather than the identifier, so they can stay as they are. The search reload code assigns null to inItemTypeID and inStereotypeID. That is existing behaviour, and the rename leaves it untouched.

This is a pure rename, so the main check is that everything compiles with no remaining reference to AABBABAB457. A test should pin down the parameters each fill hands to OnFillTable. FillAndLoad should send an empty collection for the VisibilityLookup fill and for both image fills in ABABABAB937. LoadStereotypes should send exactly one inItemTypeID entry holding the converted item type ID. Running LoadStereotypes and then an empty lookup should show that the collection is empty again.